The cow shed building code and its upgrade class name their loop and local variables with an unexplained "ir" prefix, such as irBuildingUpgrade and irFarmBuildingUpgradeLevel. The prefix means nothing to anyone reading the code. It also makes the names longer than they need to be. Readers can't tell whether the prefix marks a different kind of upgrade than the CowShedBuildingUpgrade the loops actually iterate over. These locals should get plain, descriptive names that say what they hold. Behaviour must stay exactly the same: capacity checks, the top animal upgrade lookup, and upgrade value lookups should all return what they return today.

Each method in CowShedBuilding (GetAnimalUpgrade, HasCapacity, both GetMaxCapacity overloads, and the later capacity-summing method) iterates over upgrades as CowShedBuildingUpgrade. Every one of these loops calls its variable irBuildingUpgrade. In CowShedBuildingUpgrade, the value getter stores the result of GetCurrentUpgrade() in irFarmBuildingUpgradeLevel. It returns that level's value when it is non-null and otherwise falls back to this.value. The meaning of the "ir" prefix is unclear. It doesn't match the type names, and it adds noise to conditions like the ANIMAL-type and rank comparison in GetAnimalUpgrade. So the task is just to give these locals clearer names.

I'll rename the loop variable to upgrade everywhere in CowShedBuilding and the level local to upgradeLevel in CowShedBuildingUpgrade. The code suggests another route: collapse the repeated loops into a shared helper or a LINQ query. I'm not taking it. That would change structure and risk subtle differences. For example, HasCapacity returns early on the first match, and GetMaxCapacity(animal) sums every matching upgrade even when its value is zero. Renaming alone keeps every comparison, cast and early return exactly as it is. Every loop keeps the explicit CowShedBuildingUpgrade element type, so the same cast still happens when an element of upgrades is enumerated. A full refactor can be its own change.

Edge cases to watch are name collisions and shadowing. The new name upgrade must not clash with a field, property or parameter in scope. The methods shown declare only topRank, topUpgrade, animalUpgrade and capacity, so none of them collide. Still, I should check the rest of the class and FarmBuilding for a member called upgrade before committing. A field with that name wouldn't break compilation, but the local would hide it and confuse readers. In HasCapacity and the later capacity method, the loop sits inside if (animalUpgrade != null). Its variable has to stay distinct from animalUpgrade, and upgrade is distinct. These two loops also keep their odd two-space indentation. I'll leave that alone so the change stays a pure rename, though it could be fixed separately.

No behaviour changes, so no new tests are strictly required. Existing tests, if there are any, should still pass untouched. If coverage is thin, useful tests would pin down three things. GetAnimalUpgrade should pick the highest-rank ANIMAL upgrade. GetMaxCapacity(animal) should sum only the matching animalType. The value getter should fall back to this.value when the upgrade has no levels or GetCurrentUpgrade() returns null.